Several methods in this form carry needless locals. One is a temporary ListViewItem that is only added to a list. Another is a font-size variable that is read from the current font and then always overwritten. These make the code harder to read and suggest logic that isn't there. Clean them up with no change in behavior.

In the combinations loop, a ListViewItem named f is built from the counter and the combination, with its final letters fixed by אותיות_סופיות_רק_בסוף. It is added to lstצירופים and never used again, so I can build it inline inside Items.Add. In tsגודל_SelectedIndexChanged, size is first set from rtxtטקסטים_שמורים.Font.Size and then overwritten right away by float.Parse(tsגודל.Text). The comment already admits the first read is dead. I'll declare size straight from the parse and keep only the note that float.Parse throws when the text isn't a number in the current culture.

I'm deliberately not adding TryParse or a fallback to the old size. That would change behavior, and this is a pure cleanup. The same pattern shows up in other files: a single-use ListViewItem temporary, and a RichTextBox alias for rtxtטקסט. I'm collapsing those the same way. Nothing observable should differ. Items, their order, the numbering and the font all stay identical, and no new tests are needed beyond existing coverage.